The catalogue tests save and restore only one of the program's licence flags around each test. Tests that change any other flag leave it changed for whatever runs next in the shared "Programma" collection, and the upcoming staff and permissions tests touch more of them. Every test class should be able to put back all licence flags exactly as it found them, so tests stay independent of run order.

Today CatalogoTests keeps moduloMagazzAvanazato from ModuloAccesso.LockPremium in a readonly field and writes it back in Dispose. Any other Boolean on that object that a test flips stays flipped. PersonaleTests, which is coming, would need the same bookkeeping for whatever flags it sets. Adding one field per flag in each class is fragile: a flag that someone adds later to Premium would quietly go unrestored. So I want a helper in the Schermi module, FotoLicenze, that reads every writable Boolean property of Premium by reflection and returns an Action that writes those values back. Each test class takes the snapshot in a field initializer, which runs before the constructor, and calls the action in Dispose.

Some edge cases. Only properties with a Boolean type and a setter are captured, so read-only or non-Boolean members are left alone. The snapshot is taken against the current LockPremium instance. If a test replaced that instance, restoring would write onto the new one, but neither class does that as far as I know. The property list and values are both taken once, in the same order, so restoring by index is consistent. A test should check that a flag changed inside one test reads the same afterwards as before.